After signing in with a PIN, the app switches to the user's saved language but then simply navigates to the Today page. Screens and tabs that were already built keep the old language. Users should land on Today with the whole interface, including the tab titles, in their language.

Right now, once the login result arrives, the handler sets App.LocalizationResourceManager.CurrentCulture from result.AppLanguage and stores the two-letter code in Preferences under "Culture". It then clears IsBusy and calls Shell.Current.GoToAsync("//TodayPage"). Navigation only moves within the existing shell. The tab bar and any pages that were already created were probably built under the previous culture, so some text stays in the old language. Swapping the culture alone does not rebuild them.

Rather than trying to refresh each bound title, I will rebuild the shell through App.Restart(). That lands on //TodayPage just as a cold start with a saved user does, so both paths share one route. IsBusy still has to be cleared first, because the rebuilt shell reloads Today. A reload started then must not be rejected by the busy check, and the comment needs rewording to say this. The early return stays. Tests should pin down two things. A saved Hungarian user should start on //HomeTabs/TodayPage with the tabs "Ma | Keresés | Infó | Én". An expired or refused token should renew the session or fall back to //LoginPage.